Replacing a series through the collection's indexer skips the coordinate-scale check that Add and Insert enforce. This lets a series whose values don't match the container's scale slip into the collection. Assignment by index should reject mismatched series the same way insertion does.

Right now OnInsert rejects null, non-Series values, and series that _Container.CanStoreSeries refuses, throwing an ArgumentException with the scale-mismatch message. CollectionBase calls OnInsert only for Add and Insert, though. As the existing comment says, the indexer setter goes through OnSet and OnValidate, and those test only the type. So list[i] = badSeries bypasses the scale check completely.

My fix is to override OnSet and send newValue through OnInsert. That way both paths share one check and one message, and I don't duplicate the condition. The index argument means nothing for the check itself. I considered putting the check in OnValidate instead. It would also run for Remove and similar paths, so I'm probably better off not moving it there. I'll also correct the comment so it no longer describes the gap. A test should assign a mismatched series, null, and a non-Series object by index and expect ArgumentException. It should also confirm that a compatible replacement still succeeds.